The city generator accepts a new rectangle whenever both of its corners fall inside the map limits, even when it overlaps no earlier rectangle. The overlap check is computed but then ignored. A rectangle should be accepted only when it overlaps an earlier one and also lies within the map limits.

Right now the method loops over `this.rects` and stores `IntersectsWith(r)` in `result`. The next statement then overwrites `result` with the two `mapLimits.Contains` corner checks, so the intersection work has no effect. The existing comment even says this: acceptance depends only on the corners. That explains why the generator places rectangles with nothing connecting them to what already exists. I'll AND the intersection outcome into the corner checks instead of replacing it, and rewrite the comment to state the combined rule. Dropping the loop, or moving the bounds check ahead of it, would change more than needed.

Some things still need a look. I should check what `result` starts as when `rects` is empty, since that decides whether the very first rectangle can ever be accepted. I should also check whether the loop stops at the first hit, because if it keeps going, each later iteration overwrites `result`. A test should show three cases: a rectangle inside the limits with no overlap is rejected, an overlapping rectangle with a corner outside the limits is rejected, and one that meets both conditions is accepted.